SetStringNum2 decides a number's layout from only the first 20 characters of the text. That window is too short for some valid inputs to show enough of their layout. The clearest case is a negative number written in 9-digit blocks joined by ",,": the minus sign, one block, the ",," and a second block already take 21 characters. Such inputs can be classified wrongly or rejected, while the same digits in other layouts parse fine. Every documented layout (signed or not, hex or decimal, any allowed comma grouping) should be detected reliably, whatever its length.

Today SetStringNum2 copies at most 20 characters into strNumberParse, with nParseLast set to the last index of that copy, and runs all format detection on that copy. The no-comma path treats text longer than the window as hex if it finds a-f, once the window holds more than 16 + nParsePos characters. The ",," path has a special case for a leading "-" with double commas and a window of exactly 20. A signed number in 9-digit blocks needs 1 + 9 + 2 + 9 = 21 characters before the two blocks are fully visible. So the 20-character window probably cuts off the second block, or the separator after it. The code then can't tell the layout apart and takes the wrong branch.

The fix I want is to widen the window to 22 characters, so the sign, the first block, the ",," and the full second block fit, with one character to spare. Then the code can see whether more commas follow. I prefer this to adding a special branch for signed 9-digit input, because one window size keeps every rule the same. The change has to be consistent in every place that depends on it. That means the short-text check and the Substring length, nParseLast (21), and the explicit length test in the minus/double-comma branch, which compares against the window size and has to become 22. The three comments that state the size also need updating so they stay accurate.

The edge cases I care about are texts of exactly 21, 22 and 23 characters. Inputs shorter than 20 characters are copied whole in both the old and new versions, so nothing changes for them. Tests should cover "-123456789,,123456789" with and without a further block, a negative 9-digit-block value longer than 22 characters, and 16-digit hex with "-0x" and "-&h" prefixes. They should also confirm that a long comma-free decimal string is still rejected when it has a non-hex character, and treated as hex when it has a-f.